The feedback provider spells out System.Diagnostics.Process and System.Environment in full, while nearby code such as CultureProvider uses short type names. I want these calls written the same short way for consistency. Opening the mail client and building the feedback body must behave exactly as before.

The feedback method builds a body string and hands a mailto URI to Process.Start, which makes the shell open the default mail client. GetFeedbackBody gathers the assembly name and version, the two-letter culture code, the OS version string and the processor architecture, and joins them with encoded CRLFs. Only two spots use full namespace qualifiers. There is no functional problem here, just noise that doesn't match the rest of the class. The fix is to drop the System. and System.Diagnostics. prefixes and rely on using directives. I won't alias the types or add a wrapper, because that would be heavier than the problem deserves.

The short names only bind correctly if the file's usings cover System and System.Diagnostics. I need to confirm both are present at the top and add them if not. I also have to check that no type called Process or Environment exists in DesktopPlayer.Core.DataAccess.Providers or its parent namespaces. Such a type would take precedence over the System one and silently change what the calls resolve to. Since behaviour should be identical, a successful build plus a quick manual check is enough: feedback should still open a mail draft whose body includes the OS version line.